Adding items to the inventory or equipping them from new code is awkward. Every caller has to pass a knight code, a save flag or a costume-update flag even when it wants the usual behaviour. Costume slots are also referred to by raw numbers, which are hard to read. Callers should be able to omit the common arguments and name costume slots clearly.

`InvenManager.NewInvenItem` requires every argument: the item id, `_equipCode`, `_EquipKnightCode` and `_save`. Its sibling `NewEquipItem` likewise requires `_costumeUpdate`. Callers that just want a plain item with no knight and no save still have to spell out the extra values, and the costume code works with raw slot numbers. I'll give `_EquipKnightCode` a default of 0 and `_save` a default of false. In the other class, `_costumeUpdate` will default to false. Existing calls that pass every argument keep compiling and behave as before. I'm choosing defaults over new overloads because they keep one entry point, and the body already forwards the knight code into `NewItem`.

To name the costume slots, I'm adding two nested enums inside `InvenManager`. `SLOT_TYPE` starts at `defEquipSlotType.Costume1` and runs Head, Body, Glass, Pet, Wing. `ARRAY_SLOT_TYPE` starts at `defEquipIndex.Head` and adds a Max. Both rely on the underlying defEquip values being laid out consecutively in that same order, and I still need to check that. A test should confirm that omitting the optional arguments matches passing 0 and false explicitly, and that each enum member casts to the intended slot or index value.